When a series hides its point symbols but their fill colour is not fully opaque, the line drawing still goes through the symbol-cutout clipping. The result is gaps in the line where invisible symbols would sit, plus needless clip save and restore work. Hidden symbols should leave the connecting line intact.

Today the paint routine saves Gr.Clip into FOriginalClip and cuts holes for the symbols whenever FPointCount > 1 and GetAlpha(FPointSymbolSettings.FillColor) != 255. The idea is that a see-through symbol fill shouldn't show the line behind it. That test never looks at FPointSymbolSettings.Visible. So with symbols turned off, the line is still clipped around where they would be drawn, and it shows visible breaks. The fix is to add the Visible check to that condition.

The save and the later Gr.SetClip restore repeat the same expression. The comment requires them to stay identical so FOriginalClip is only restored after being saved in the same call, so I'll add Visible to both. I also need to add it to the matching pair in the other series class's paint code, which clips the same way. Folding it into a shared helper would be tidier, but matching the existing duplicated pattern keeps the change small. A test should hide symbols while using a translucent fill and confirm the line is drawn unbroken. It should also confirm that visible translucent symbols still get their cutouts.